When the print settings object on the configuration is replaced, the old one is neither detached nor cleaned up, and changes made inside the new one do not reach anyone listening to the configuration. Separately, the change notification for the recent directory carries the wrong name. Both should be fixed so that bindings and listeners update correctly.

The PrintSettingInfo setter only assigns the field and raises "PrintSettingInfo". Nothing subscribes to the contained object's PropertyChanged, so edits inside the print settings never bubble up through this class. When a new instance is assigned, the old one keeps existing with nothing releasing it, even though it is disposable. I'll guard on reference inequality. On a real swap I unhook OnPropertyChanged from the old value and dispose it, then hook the new value. Both steps get null checks, since either side can be null. I keep the notification outside the guard, so it still fires on every assignment, as it does today. One risk is that disposing assumes this class owns the instance. Any caller still holding the old object needs checking, and I should confirm that OnPropertyChanged forwards the events the way I expect.

The RecentSelectDirectory setter raises "recentSelectDirectory", the field name. Name-based bindings won't match that, so I'll change it to the property name. Tests should check that swapping the print settings disposes the old instance, and that it no longer forwards events while the new one does. They should also check that assigning the same instance does not dispose it, and that the recent directory notification carries "RecentSelectDirectory".